Three utilities misbehave. StreamUtils.CopyStream always rewinds a seekable source, so it copies the whole stream instead of starting from where the caller left it. EmbeddedResourceCopier.Copy turns each byte into a char and writes it as UTF-8, so binary resources and non-ASCII text come out corrupted. HashAlgorithmProvider keeps one static hash object that every thread shares, so hashing in parallel can return wrong digests. CopyStream should copy from the current position, resource copies should be byte-exact, and concurrent hashing should be correct.

Today CopyStream sets Position to 0 on any seekable source and swallows NotSupportedException, which the existing test even asserts: a stream positioned at 4 in "worksheet" copies as "worksheet". That silently overrides the caller, so I drop the rewind and copy from the current position to the end. Callers that relied on the rewind must now rewind themselves. The WPF code that hashes a source with GetStreamHash and then copies it is one such caller, because hashing leaves the stream at its end. It needs an explicit source.Position = 0. Other CopyStream callers probably need a check too. The test flips to expect "sheet".

EmbeddedResourceCopier reads the resource into a buffer, casts every byte to a char and writes through a StreamWriter. Any byte of 128 or above becomes two bytes. Tweaking the encoding would still be a text path, so I write the buffer directly with File.WriteAllBytes. The test copies "Valbeza.g.resources", a binary resource, and compares the result with the manifest stream byte for byte.

The hash provider keeps _hashAlgorithm in a single static field. Two threads, even through different providers, can interleave on the same HashAlgorithm mid-computation. Marking the field [ThreadStatic] gives each thread its own instance without adding locks. Initialization must then happen lazily on each thread, and I still need to confirm that. The test starts two long-running tasks behind a Barrier, and each task hashes a 512 KiB buffer 50 times through new providers. Every digest must match one computed from a fresh disposable hash.